The background-thread code that handles API commands, API 2 commands, collision predictions and connection timeouts still marshals its work onto TorreRioClass. The main window it should target is frmTorreRioTop, so these calls no longer reach the form that owns the map and status text. The same stale reference shows up in map drawing, battery/status updates and the debug window. I want every one of these paths to check threading against, invoke on, and update frmTorreRioTop instead. Behaviour should otherwise stay the same, so commands, collision handling and timeout messages keep updating the visible UI safely.

Today each entry point in modThreadControl follows the usual marshalling pattern. APICommandReceived checks TorreRioClass.myMap.InvokeRequired together with Not boolShutDown. If both hold, it builds a delegate to itself and calls TorreRioClass.Invoke, which blocks the worker until the UI thread has run it. API2CommandReceived does the same, but checks the form's own InvokeRequired. subCollisionPredicted uses the same pattern with no shutdown check. The timeout routine calls TorreRioClass.subUpdateAllText(tbpBotPose) after logging an API 1 or API 2 timeout. The trouble is only the target: the form that owns myMap and subUpdateAllText is frmTorreRioTop, so every marshalling check and call has to point there.

I'll swap the reference in place and leave the rest alone. The InvokeRequired target stays myMap for the first handler and the form for the others. The boolShutDown guards, the missing shutdown check in the collision path, the boolAPIActivity flags and the log text are not changed. I could instead pass the form in, or keep a module-level control reference for marshalling. That would touch every caller and the delegate signatures for a change that is really just a rename. One thing needs a look: frmTorreRioTop is used through its type name, so VB probably resolves it to the default instance. If the running window is a different instance, InvokeRequired would be evaluated on a form whose handle may not exist. It would then return False, and the work would run on the worker thread. I need to confirm that startup shows the default instance.

The same substitution is needed in modMapDraw's thread guards and drawing calls, in modIF_BotTop's battery and redraw paths, and in frmDebug's redraw and log-file thread checks. A test should fire APICommandReceived and subCollisionPredicted from a worker thread and confirm the body runs on the UI thread. It should confirm that nothing happens to the command paths once boolShutDown is set. It should also check that a timeout still refreshes the status text.